The device-property element classes in the DmsProtocol_V1 layer are moving from their old names (CBeamFormingMicrophone, CBeamForm2DeviceProps, CDialog20DeviceProps, CCP2USBExpanderDeviceProps, CCP2GPIOExpanderDeviceProps, CCTBeamForm2DeviceProps, CCTHBeamForm2DeviceProps, CCT2DeviceProps) to names based on the actual product each one describes. The payload-reading and location-path code in this class still builds and walks the old types, so it no longer matches the renamed field types. It needs to use the product-named classes. Binary decoding and location propagation must behave exactly as before, and the wire layout must not change.

Today, for each of these collections, SetPayloadData does the same steps in order. It reads a UInt32 count with BitConverter and advances arrIndex by 4. It calls CheckElementCount before allocating, then allocates an array of the element type. For each element it pulls a sub-payload with C1Packet.ByteArrayToPayload, constructs a fresh instance, and calls its SetPayloadData with the same isCopy and sendNotifications flags. If a child fails, retBool becomes false and the loop stops early. Later, SetLocationNodes iterates each array with a typed foreach and passes LocationID.IDNode to every child. The trouble is that every `new` expression and every foreach variable names the old class.

The cause is the rename of the element classes. The private fields elsewhere in this partial class become CBMA2Microphone[], CBMA2DeviceProps[], CD20DeviceProps[], CUSBExpanderDeviceProps[], CGPIOExpanderDeviceProps[], CBMACTDeviceProps[], CBMACTHDeviceProps[] and CBMA360DeviceProps[]. With the old names, assigning a freshly allocated array to those fields will not compile. The typed foreach loops would also be wrong, because the declared iteration type has to match the new element type.

So I am changing only the type names. The field names, count names, property names and local variable names all stay as they are, such as _BeamFormingMicrophones, BeamForm2DevicePropsCount, CT2DeviceProps and the ...Iterator locals. That keeps the change narrow and leaves the byte order of the payload untouched.

I also considered two gentler routes: switching the foreach loops to `var`, or keeping the old classes as thin subclasses or aliases. Both would leave two names for one concept and blur what the rename is for. The code here is uniform and repetitive, so direct substitution is the clearest option. Some mappings are not one-to-one in spelling. CT2 maps to CBMA360DeviceProps, CTBeamForm2 to CBMACTDeviceProps, and CTHBeamForm2 to CBMACTHDeviceProps. I need to check each of these against the field declarations so that no array gets the wrong element type.

Several behaviours must stay exactly as they are. CheckElementCount must still run before allocation, so a bad count throws before any memory is reserved. A zero count still yields a zero-length array rather than null, which the foreach loops in SetLocationNodes rely on. The early-exit behaviour on a failed child stays the same: the cursor ends wherever the loop stopped, and reading continues from there. The ordering comment in SetLocationNodes also still holds. Children are visited after LocationID is final, and _OriginalVersion and _CurrentVersion get the path while the CheckList does not.

Beyond this file, the same rename has to reach several other places:
- the field declarations and constructor initialisers;
- the Set…Array helpers;
- the XML FromXml branches.

The XML serialisation, copy, compare and notification code probably names these types too and still needs a look. A build will surface any place I miss.

A test should build a payload with non-zero counts for each of these arrays and decode it. It should assert that each element is an instance of the new type, that the cursor ends at the same offset as before, and that SetLocationNodes propagates the path to every child. A second case with all counts zero should confirm that the arrays are empty but not null.